Several helpers in this module are hard to read and review because their locals have generic names like num, num2, flag, ptr1 and left, which say nothing about what the values are. One method name also misleads: EnsureNamedPipeSendQueue sounds like it creates the queue only if missing, but its own doc comment says it has no null check and builds and stores a new queue on every call. I want names that say what each value and method actually does, so readers stop misreading the code. Behaviour must stay exactly the same.

The code works, but the names get in the way. In the buffer copy routine, num2 is the size read from offset 4 of the source. It is stored into self, checked with ValidateAllocationSize and used for malloc. num is the byte count passed twice to memcpy_s. In EnsureXmppServer and the named-pipe queue helper, ptr1 holds the raw block from @new and flag records whether construction finished, so the finally block knows whether to delete that block. AssignPointerHolder uses the same flag pattern. GetClientJid calls its result left, which means nothing. The two thread-state readers return a flag that really means "state is 1" in one and "state is 3" in the other. CloseRegistryKey keeps a registry handle in num.

I will rename rather than restructure. In the allocation helpers, ptr1 becomes block and flag becomes constructed, so the finally block reads as "if not constructed, free the block". That matches the existing comment that the path is only reached when the constructor throws. The buffer helper gets size and count. The thread-state readers get running and stopped. The JID getter gets jid, the registry helper gets hKey, and the string comparer gets different. In InitRsaPublicKeyEvent, num1 becomes initialState, and I drop the extra copy into num, which only forwarded the same value to CreateEventA. That is the one spot where a line goes away, and it changes no value.

I could fold the duplicated try/finally construction pattern into a shared helper, or turn the if/else blocks that set 0 or 1 into expressions. I'm not doing either. Both would change control flow and ask reviewers to trust that behaviour is unchanged. Pure renames are easy to check by eye. I also keep the (byte) cast in AreStringsDifferent and the 0/1 integer, so the return path stays as it is.

The misleading method name gets fixed too. EnsureXmppServer does guard on xmppServer == null, but the queue helper's doc comment says every call builds a new queue and overwrites namedPipeSendQueue. "Ensure" suggests the first behaviour. CreateNamedPipeSendQueue describes what really happens. I keep its body as it is: no null check, same 36-byte allocation, same assignment. Adding a guard would change behaviour, and that is not what this task is.

Renaming the method means every call site has to follow. I need to search the project for EnsureNamedPipeSendQueue and update each reference. If another file calls it, the build breaks until that file is updated too. The doc comment mentions EnsureXmppServer as a contrast, and that name stays. I also need to check that no other comments still use the old queue method name.

Tests should confirm that behaviour has not moved. A zero-size source still leaves the data pointer null and copies nothing. A non-zero size still allocates and copies that many bytes. If construction throws, the raw block is still freed and xmppServer stays null. CreateNamedPipeSendQueue still replaces the stored pointer on every call. The RSA event is still created signalled exactly when the key is non-null. CloseRegistryKey still zeroes the handle after closing it. The two thread-state checks still return true for states 1 and 3.